In the Values branch of the gear ability-field rewrite, the old value is copied into a separate local, `_oldObjValues`, just to pass it to the log line. This extra alias adds noise. The branch should read plainly and log exactly the same text as today.

In the Values branch, `_sF()` produces the new value. Null skips the field, and an element-wise, order-sensitive comparison counts an unchanged value as a hit with nothing written and nothing logged. Otherwise `finalFi.SetValue` writes the field, `hit` goes up, and `D.Line` logs old and new through `statValuesToString`. After `_sF()` and the null check, `_oldObj` is copied into `_oldObjValues` as type object, and that copy is used only in the log call, cast with `as Values`. `_oldObj` is probably never reassigned between the copy and the log, so the alias holds the same reference and adds nothing.

I'll delete the local and pass `_oldObj as Values` to the log directly. I'm keeping the `as` cast rather than switching to a hard cast, so a field that doesn't hold a Values still reaches `statValuesToString` as null instead of throwing. A quick check should confirm the `[GEAR]` line is identical before and after, including when the old value was null or empty.